The FromDate, ToDate and TotalDistance properties on SeaPassageSummaryViewModel are hand-written copies of a pattern repeated across many wrapper view models, and each copy carries the same equality quirk. A date differing only in Kind, or a decimal differing only in scale, counts as unchanged and is not written. These properties need to live apart from the rest of the wrapper so they can be maintained in one consistent way. Bindings to FromDate, ToDate and TotalDistance must keep working unchanged.

Today each of FromDate, ToDate and TotalDistance in SeaPassageSummaryViewModel follows the same shape. The getter returns null when there is no Entity. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when the values differ, and always calls RaisePropertyChanged. The comments spell out the consequence. DateTime equality ignores Kind, and boxed decimals compare by numeric value, so 12.5 and 12.50 are equal and the stored value is kept. The same date pattern is duplicated in several other wrappers, such as the off-hire report response, the inspection planning request, the round schedule history request and the inspection navigation parameter response.

Rather than fix each inline copy separately, I want to mark the class partial and take these three properties out of this file. They can then be defined in a companion part of the same class, next to the matching parts for the other wrappers. The other wrappers get the same treatment, and each of them has to be made partial as well. The string properties such as FromPortName and ToCountryCode stay as they are here. Any hooks the other wrappers call, like OnFromDateChanging and OnFromDateChanged, probably need a look so that nothing they relied on disappears with the moved properties.

A test should pin down that FromDate, ToDate and TotalDistance still exist under those names and still read null with no Entity. Setting any of them without an Entity must not write. Setting a value with an Entity must still raise the change notification for that property. It should also state explicitly how a Kind-only date difference and a scale-only decimal difference are handled, so the chosen behaviour is fixed rather than accidental.